Drawing the zone frames over the image throws an index-out-of-range error whenever no zone is selected (the selected index is -1). The intended behaviour is that with nothing selected, only the ordinary zones are drawn and checked for overlaps. No selected zone should be drawn last, and no crash should occur.

The drawing loop runs one pass beyond the list, so that at i == rahmen.Count it reads the selected zone through rahmen[rahmen.Count > i ? i : akt_rahmen_index] and draws it last, on top. The comment claims that this extra pass is skipped when akt_rahmen_index is -1, but the guard only tests i != akt_rahmen_index. Count never equals -1, so the pass runs anyway and indexes rahmen[-1]. The inner overlap loop has the same flaw, because j runs up to and including rahmen.Count behind the same j != akt_rahmen_index test.

I am keeping the extra-pass design and tightening both guards. A pass runs only if its index is inside the list or a zone is actually selected. Restructuring the loop bounds would be a wider change and would disturb the draw-selected-last ordering. The comment needs its false justification removed. A test should render with akt_rahmen_index at -1 and several zones, some overlapping, and expect no exception. With a valid selection, the selected zone should still be drawn last and still take part in the overlap checks.